Clean up the track content code. It spells out the full Microsoft.Xna.Framework.Graphics.Texture2D name everywhere, although that namespace is already imported. It also has a redundant `using` of its own namespace. This clutter makes the code harder to read. The goal is a readability-only pass across the engine that leaves behaviour exactly as it is.

In TrackContent and Tracks, the MaterialTexture field, the Content.Load call for "MapsTextures\\Material" and the TracksPreview list all use the fully qualified Microsoft.Xna.Framework.Graphics.Texture2D. The file already has a `using` for Microsoft.Xna.Framework.Graphics, so the short name Texture2D resolves to the same type. The file also imports Car_Engine and then declares its classes inside namespace Car_Engine, which makes that import redundant. Shortening these names and dropping that `using` does not change semantics, as long as nothing else in scope also declares a Texture2D. That is worth a quick check before relying on the short name, because an ambiguity would break compilation.

The same tidy-up runs through related files. The car renderer replaces the `Texture == null ? false : (true)` ternaries with `!= null`, declares CPos where it is assigned, and shortens a fully qualified Matrix to Matrix. The sound code reuses the already-absolute egas instead of calling Math.Abs again, and uses TrackMaterials enum values instead of the bare 7 and 8. No new tests are needed. The check is that everything still compiles and that track textures and previews load as before.